The goods editor fails when the goods has no type set. It should open normally instead. Also, when moving to the previous or next goods, the page title, meta keywords, meta description and tag text can still show the last goods' values. Each goods should show only its own data.

The form reads `_gr.type_guid` straight from the typed `goodsRow` when it calls `InitBrandList`. On a typed DataSet, that getter throws when the column is DBNull; it does not return null. So a goods with no type breaks loading. I check `Istype_guidNull()` first and pass an empty string. The same pattern exists in `btnOpenSpec_Click`. There, `?? ""` never helps, because the getter throws before the coalesce runs, so it needs the same check.

The second problem comes from reusing one form instance while navigating with `_dataNav`. The SEO boxes are only written from `_dsGoodsMemo` in certain cases, probably only in Edit mode and when a memo row exists. The tag loader clears every tag checkbox but not `txtTags`. So I reset `txtPageTitle`, `txtMetaKeys`, `txtMetaDesc` and `txtTags` to empty before loading.

Tests should cover three cases. A goods with a null type opens without error. Moving from a goods with SEO text and tags to one with neither leaves all four boxes empty. The spec button works on an untyped goods.